Every poller of the phone-based login and signing services (e签宝, 安信标 and 数安时代 login, and 安信标's sign-QR creation and sign-result query) has its own copy of the same try/catch around the request. Each copy catches a WebException, logs its message under the poller's name, and then retries or reports no result yet. Five nearly identical blocks are easy to let drift apart. The wish is one shared way for a poller to run its request so that a failure is logged and asked again. The behaviour each poller has today should stay the same.

In this form, each of the three login loops builds its query request, calls Execute inside a try, and catches a WebException. On a failure it logs "e签盾-登录", "安信标-登录" or "数安时代-登录" with the exception message, sleeps 1000 ms and continues. Otherwise it checks response.success. The 安信标 signing form does the same twice. Its QR-creation loop sleeps for its timeout and continues. Its sign-result query returns false. That makes five copies of one idea, each declaring its response variable ahead of the try only so the catch can skip past it.

I want a Poll(name) next to Execute on the request type. It calls Execute, catches WebException, logs "{name}：{message}" as before, and returns default(T), so a failed poll comes back as null. Each caller then only has to treat null as "not yet". I considered a helper that takes the retry action, but the callers react differently: sleep 1000 and continue, sleep timeout and continue, or return false. A null result lets each keep its own flow. The catch stays narrow on WebException, as it is today, so other exceptions still propagate as before.

The subtle part is that the login loops used to `continue` straight after sleeping. Now a null response falls through the `if (response?.success == true)` check into whatever comes after that branch. I need to check that the else path of each loop still ends in the loop's pause, so a failure is asked again after the pause rather than spinning or being taken as a rejection. For 数安时代 the condition becomes `response?.success == true && response.result != null`. The null check short-circuits, so result is never read on a null response. I also need to be sure the rejection branch for taskStatus sits inside that guarded block, so a network failure does not discard the task and show a new QR code. Once the try/catch is gone, the System.Net using in this file is no longer needed. The Poll method itself must still see WebException where it is defined.

Tests should pin down that a failed request is still logged under the same name with the same format. They should also show that a failure is retried rather than ending the login or producing a new QR code. One of the existing 安信标 signing tests counts distinct "安信标-签名二维码" log lines. It should still hold, since the message text does not change. Tidying their repeated seal-dialog steps into small helpers keeps them readable without changing what they assert.